The shared user-input interface declares members that only one or two classes really need, such as the guy lug's stack-centre-to-hole radius, and several attachment classes still carry a serialization marking. The interface should keep only the general input members. The radius query should stay available on the guy lug itself, with the same results.

ClsGuyLug is split across partial files, and each part carries <Serializable()>. It also declares an empty Public Sub New that only calls MyBase.New, and its RadiusCtrStackToHole property satisfies IUserInput.RadiusCtrStackToHole. That property is guy-lug geometry: it takes StackOD in feet and divides the lug sizes by 12. It does not belong on a contract that roof types and stiffeners also implement. I am narrowing IUserInput to the general entry and help members, and Stiffener's Entities2D is coming off the interface in the same way. So the Implements clause on RadiusCtrStackToHole has to go, or the guy lug will no longer compile. The property stays public with the same body, so direct callers are unaffected. Any caller that reaches it through an IUserInput reference still needs a look.

I am also dropping <Serializable()> from ClsGuyLug, as on ClsBaseplate and Stiffener. It must come off every partial part together. Anything that still binary-serializes or deep-copies these classes through serialization needs checking. The empty constructor is redundant, because VB supplies the same parameterless default. A test should confirm that ClsGuyLug still constructs without arguments and that RadiusCtrStackToHole returns unchanged values for a few StackOD inputs.